On the appliance spending calculator page, the page model changes state when the user opens an appliance list, finishes with appliance details, or resets the display. The page's panels do not follow these changes. The appliance list view and the assumptions view are not shown or hidden to match. First-time users also get no hint of where a list's items are. The page should keep its panels in step with these actions. The first time a list opens, it should show a one-time finger animation pointing at the items. If the user leaves the page, any running animation should stop.

Today the page model only flips ShowApplianceDetails, sets CurrentApplianceList and updates the title when a list is selected. DoneApplianceDetails persists and reloads the ApplianceGroup, and ResetDisplay clears the selection and resets categories. None of these tell the page to move its views. That work is imperative layout and animation, which a bound boolean cannot express well: hiding the assumptions panel, showing or dismissing the list, sliding a finger across. So I give the page model plain Action events for the page to subscribe to: HideListView, HideAssumptionsView, HideApplianceDetails, ShowListView, DismissAllShowListView, CancelAnimation, and an Action<double, double> AnimateFingerHorizontal. This keeps the page model free of view references. Each event is invoked with ?. so nothing breaks when no page is attached.

The wiring goes like this. ResetDisplay raises DismissAllShowListView and DoneApplianceDetails raises HideListView. Opening a list raises HideAssumptionsView and then ShowListView. If AnimationRun is still false, it also raises AnimateFingerHorizontal(200, 0). AnimationRun is a public settable flag that the page sets once it has actually played the animation. Keeping it on the model, not in the page, means the flag outlives page re-creation only as long as the model does. Persisting it across launches probably belongs to the TutorialShownAlready key, but that needs a look. ViewIsDisappearing calls the base and then raises CancelAnimation, so a finger animation does not keep running off-screen. HideApplianceDetails is declared for the page, but this model does not raise it yet.

The page code-behind must subscribe to these events and unsubscribe as well, to avoid leaks when the model outlives the page. ApplianceCategory becomes ambiguous, so I alias it to BralaVik.Helpers.ApplianceCategory, and the sibling page models get the same alias. Tests should check that selecting a list raises ShowListView and AnimateFingerHorizontal only while AnimationRun is false. They should also check that Done raises HideListView, that reset raises DismissAllShowListView, and that disappearing raises CancelAnimation.